When the point number or its licence row cannot be read, for example because the database is unreachable, the licence lookup throws and the program fails instead of continuing. A read failure should be treated the same as having no licence row, so the program reports not licensed and does not crash.

Today `AuthorityToUseTheProgramInformation` passes `Point` straight into `Fill` with the query against `AuthorityToUseTheProgram`. Any exception escapes to the caller, whether it comes from the `Point` getter or from the database call. The caller is the licence check, which probably has no handler of its own, so a read failure takes the program down. I want this method to absorb the failure and return an empty `DataTable`, which the check already reads as not licensed. That keeps the decision in one place rather than adding a handler to every caller. `Point` is evaluated inside the `Try` as an argument to `Fill`, so a failure there is caught too. I log the message with `Debug.Print` and do not rethrow.

One edge case needs care. The empty table has no columns as well as no rows. Any caller that reads a column by name without first checking `Rows.Count` still needs a look. A test should make `Fill` or `Point` throw and then confirm two things: no exception escapes, and the result has zero rows.